When a dynamic object has a null child for an array-typed field, populating an artifact from it with PopulateArtifact fails instead of leaving that field null. A sibling populate path already tolerates this. Both paths should behave the same: the array field stays null and the other fields still fill in.

In PopulateArtifact, when the target field's type is an array, the code checks itKV.Value.ArrayValues directly. If the dictionary entry holds null, as with a "spin_summaries" key mapped to null, dereferencing itKV.Value throws a NullReferenceException, so the remaining fields such as "free_spins" never get set. The other populate routine further down the file already checks itKV.Value != null before looking at ArrayValues. Its comment even notes that PopulateArtifact lacks this guard.

The fix is to put the same null test into the existing condition in PopulateArtifact, so a null child simply skips array creation and leaves the field null. I won't switch to an empty array, because the sibling leaves the field null and the two should agree. I'll reword the sibling's comment so it describes the shared behaviour. A test should build a node with a null array child and a scalar child, then assert that SpinSummaries is null and FreeSpins is 5.